The renderer code in the PowerPointRenderer namespace has stray semicolons in many places. They appear after the closing brace of empty catch blocks (`catch (Exception) { };`), after a bare `catch { };`, and as doubled semicolons at the end of statements such as `int rightColor = right.GetBackgroundColor(); ;` and the `"ResultColor" + (i + 1); ;` name assignment. They are empty statements that do nothing. They add noise, trigger analyzer and IDE warnings, and suggest something was left unfinished. The file should be cleaned so it says exactly what it means, with no change in behaviour.

The renderer methods in this file wrap most tag reads and shape lookups in try/catch. Examples are reading the bar count and colour count from slide tags, restoring `ResetColor`, deleting medal shapes, and updating the correct-answer special text. Nearly every one of those catches is written as `catch (Exception) { };`, and the slide-mode getter has `catch { };`. Beyond that, several statements end in `; ;`. These include the `ResultColorN` oval naming, the `rightResult`/`wrongResult` background colour reads, and the per-vote `ResultColor` lookups in both the table loop and the seat loop.

The cause is just accumulated typing slop. In C#, a semicolon after a block or after a finished statement is an empty statement. The compiler accepts it, and it changes nothing at runtime. Analyzers still flag it as a possible mistaken empty statement, and it makes readers pause over whether a statement was meant to follow. Because it is so widespread, the file carries a steady stream of warnings that bury real ones.

The fix is purely mechanical. I delete the trailing semicolon after each empty catch block's closing brace, and I delete the second semicolon of each doubled pair. I am deliberately not revisiting the swallow-all-exceptions pattern itself. The comments explain that it is intended. A missing or non-numeric tag should leave a count at 0. With no colours set, no ovals are added, and true is still returned. Votes outside 1..10 are handled by their own branches. Narrowing those catches to `FormatException` or `KeyNotFoundException`, or adding logging, would be a behaviour change that needs its own review. I also won't rewrite `Convert.ToInt32` calls into `int.TryParse`, which the code sort of invites. That too would subtly change what happens on, for instance, a null tag value.

For edge cases, I check that no removed semicolon terminates something real. In every spot the semicolon follows either a `}` closing a catch block or a switch, or an already-terminated statement. Removing it cannot merge statements or change control flow. In the `catch { };` case inside the slide-mode getter, `return "";` still follows the block, so the fallback return is unaffected. No `if` or loop sits bare in front of one of these semicolons, where removing an empty statement would change what the condition governs.

The same pattern turns up elsewhere, and those places get the identical treatment for consistency. In the PowerPointMgr text lookup the fix is `catch (Exception) { };`. In the WelvoNia decimal-number settings it appears at two sites. In JaldaDex's culture fallback it is a doubled `; ;`. In another PowerPointRenderer file it covers `bool success = false; ;`, a `};` closing a switch, and `selectTimer(selectedSlide); ;`. It is probably worth searching the solution for the same pattern to catch any stragglers, though that needs a look rather than an assumption.

No new test targets this specifically, since there is no behavioural difference to pin down. What matters is that the project still builds and that the empty-statement warnings disappear. The existing renderer tests should still pass, especially those around seat-table colouring and reset. Those tests should confirm three things: a missing `PROPSEATTABLECOLORNUM` tag still yields no ovals and a true result, an out-of-range vote still falls through without throwing, and resetting restores `ResetColor` for tables and seats.